When a drawing's background rectangle is saved and loaded again, it comes back wrong whenever its top and bottom insets differ: the vertical placement shifts. Loading a saved drawing should put the background image back exactly where it was.

The setter in DrawingManager builds offsetMin from (left, top) and offsetMax from (-right, -bottom). GetBgRectSize, though, reads bottom from offsetMin.y and top from offsetMax.y. So a read followed by a write puts top where bottom belongs, negated. The existing comment already admits that the round trip only works when top equals bottom. Any asymmetric margin therefore moves or stretches the overlay image vertically after a save and reload. I shouldn't add a compensating swap at save time. The cleaner fix is to make the setter the exact inverse of the getter: offsetMin becomes (left, -bottom) and offsetMax becomes (-right, top).

The sign convention has to match whatever GetBgRectSize does, so I need to check its exact negations before relying on this. Horizontal handling already seems consistent. Drawings saved earlier may have swapped vertical values baked in, and that probably needs a look. A test should save a drawing whose top and bottom insets differ, reload it, and assert that the overlay's offsetMin and offsetMax match the originals.